The shared UI value store that popups and scenes use to pass data to each other is reached through a class named `Ckeb`. That name says nothing, so anyone reading the pause and options menus has to guess what it holds. This is where the message-box confirm and cancel flags live, along with popup text and callout data. The store should be reachable under a name that says what it is, and the behaviour should not change: the logout, exit and surrender confirmations must work exactly as before.

In the options menu's update, three pending confirmations (logout, exit, surrender) each poll the store. The store is reached as `Ckeb.instance`, and the code reads "MessageBox.CancelClicked" first, then "MessageBox.ConfirmClicked". On cancel it clears its awaiting flag and calls `IGameUI.SetPauseMenuConfirmation(false)`, and confirm starts the same way. Nothing is wrong with the logic. The problem is that `Ckeb` is an unclear name for what is plainly the UI data store. `UIPopupHelper` writes the "MessageBox.*" keys into it before opening a confirmation scene, and other scenes read those keys back.

I am renaming the class to `TUUIDataStore` so it matches the other `TUUI*` types these scenes already use (`TUUIBaseScene`, `TUUIRoot`, `TUUILayer`). I am doing a real rename rather than leaving `Ckeb` as an alias or wrapping it, because an alias would keep the unclear name alive and split the call sites between two names. The key strings, the generic `GetValue<T>`/`SetValue<T>` calls and their order all stay exactly as they are. Only the receiver changes, so each branch still checks cancel before confirm.

Every reference has to move at once or the build breaks. That covers the class declaration itself, `UIPopupHelper`, the options screen's resolution and key-binding loops, `UIConfirmCallout`, and any other scene that touches the store. It is probably worth a project-wide search afterwards to confirm no `Ckeb` is left, including in any text-based references the engine resolves by name. A test should check that a popup helper writes "MessageBox.ConfirmClicked" and "MessageBox.CancelClicked" as false, and that once a flag is set true the pause-menu branch clears its awaiting state. That pins down that reads and writes still reach one shared store.